Under Mono, the SkyDriveManager list view never stops repainting. Each draw or item fetch changes a row's state, which triggers another paint, so the list spins and the app burns CPU. The list should draw once and settle, as it does on .NET.

The draw-item handler sets DrawDefault and then forces e.Item.Checked to true when it is false. That works around a .NET bug. Under Mono, changing Checked repaints the row, and the repaint calls the same handler again, so it never settles. The virtual-item fetch has a similar problem. It writes BackColor onto the cached item on every fetch, WhiteSmoke for odd indexes and Transparent for even ones. Mono appears to repaint whenever a listed item's colour is set, even to the same value, and that repaint fetches the item again.

For the Checked workaround, I skip it when Type.GetType("Mono.Runtime") finds the Mono runtime, because the .NET bug it covers probably does not apply there. For the colour, I work out the wanted colour and assign it only if it differs. That needs no runtime check and behaves the same on .NET. Rows stay shaded as before. A test should confirm that fetching the same index repeatedly leaves BackColor unchanged and triggers no further repaints, and that alternate rows still shade correctly.